On a community lot, when a Sim enters the photo booth but can no longer afford it because funds changed while routing, the interaction fails and the Sim is left stuck inside. The same happens to both Sims in the paired interaction. Sims should leave the booth when the fee can't be paid.

Both interactions check funds after the Sims are inside the booth. In the single-Sim path, failing the kCostToUsePhotoBooth check clears LockDoor and returns false, but nothing routes the Actor out. The existing comment says outright that the Sim is left inside without an exit. In the master branch of the paired interaction, a failed check returns false before ModifyFunds is called, and both Sims stay inside. The cause is that these early returns skip the exit handling the normal flow would run.

I could move the funds check before entry, but the comments say it is deliberately repeated after entry because funds can change while routing. So the fix belongs at the failure points. For the single Sim, I call RouteOutOfPhotoBooth with the Regular exit type before unlocking the door. For the paired case, the master calls Target.RemoveSims so every occupant leaves. I should probably confirm that RemoveSims behaves well when the partner is still mid-route. A test should drop funds below the cost after entry and check that the booth ends up empty.